The partner-identification filter for chart-of-accounts dropdowns has several names for what looks like the same choice. Depending on the window, "accounts without partner identification" is written PartIdentNo, NonPartner, WithoutPartnerIdent or WithoutPartIdent. "Only partner-kept accounts" appears as PartIdentYes, Partner or WithPartIdent. "Everything" appears as PartIdentAll or PartnerAndNoParnter, the last one misspelled. This makes it hard to tell whether two windows filter the same way. Every caller, the currency revaluation window included, should use one clear name per filter meaning, and every account list should show exactly the same accounts as before.

The currency revaluation window builds its account lists from ChartOfAccountsListDataView, setting PartIdent from ChartOfAccountsPartnerIdentType. Three names from that enum are in use here. PartIdentNo is used when the document is not a partner revaluation. PartIdentYes is used when it is. PartIdentAll is used for the income and expense accounts, either unconditionally in the analytics layout or when BOS.Params.ShowPartIdentAccounts is set. Other windows express the same ideas with different members: NonPartner, WithoutPartnerIdent, WithoutPartIdent, Partner, WithPartIdent and PartnerAndNoParnter. Nothing in the name tells a reader whether NonPartner and PartIdentNo filter identically. That is the whole problem. Nothing is visibly broken, but the vocabulary is inconsistent and one name is misspelled.

I am settling on three names. All means no restriction. PartnerIdent means only accounts kept per partner. AllExceptPartnerIdent means everything except partner-kept accounts. I prefer "AllExceptPartnerIdent" to a "No" or "Without" form because it says plainly that the list is everything minus one category. PartnerAndEmployee stays as it is. It is a distinct meaning, and MTOverheadExpWindow keeps using it for the ShowPartIdentAccounts branch and for the supplier account when no supplier is chosen.

In this window the mapping is mechanical. PartIdentNo becomes AllExceptPartnerIdent, PartIdentYes becomes PartnerIdent, and PartIdentAll becomes All. That covers the initial DD_SyntAcc data view and the one rebuilt in the currency-change handler, so the currency filter and the DoValidate call stay untouched. It also covers both pairs of income and expense dropdowns. The Else branch still wraps the value in If(IsPartnerRevaluationDoc, …). Inside that branch the condition is always true, so it always yields PartnerIdent. I am only swapping the member names there and not restructuring it. This keeps the change a pure rename with nothing else mixed in.

The risk is assuming two old names shared a value when they did not. Before deleting the old members I need to confirm in the enum definition that each old name really matches its new one: NonPartner, WithoutPartnerIdent, WithoutPartIdent and PartIdentNo with AllExceptPartnerIdent; Partner, WithPartIdent and PartIdentYes with PartnerIdent; PartIdentAll and PartnerAndNoParnter with All. MaterialDocumentWindow deserves a careful look. Its ShowPartIdentAccounts branch used WithPartIdent, which maps to PartnerIdent rather than All. If WithPartIdent actually meant "all including partner-kept", the rename would narrow that list. I also need to check how ChartOfAccountsListDataView turns the value into a filter, in case it compares against specific member values.

Other callers have to move in the same pass. MTOverheadExpWindow, AccountInBanksDataView, MaterialDocumentWindow and CashInWindow all use old names. Any other reference in the project will fail to compile once the old members are removed, and that compile failure is the easiest way to find every remaining caller. If the enum is persisted or passed as an integer anywhere, the underlying numeric values probably need to stay stable. That still needs a look.

Tests should fix the visible lists, not the names. For a non-partner revaluation, the account dropdown should omit partner-kept accounts. For a partner revaluation, it should show only partner-kept accounts. Changing currency should narrow the list to that currency and revalidate the current selection. In the layout without analytics, income and expense accounts should include partner-kept accounts only when ShowPartIdentAccounts is on. In the analytics layout they should always include them. Comparing these lists before and after the rename is the real check.